Several server-document behaviours are wrong. Choosing Disconnect on a server that is not connected shows no warning, although a hidden-error call is what should stay quiet. A connection refused for a bad user or a disconnected server may leave whatever waits on the attempt hanging. After Restart Server, the engine's messages no longer line up with the tasks in the drawing. Excluding a server from the menu leaves its document window open. The properties dialog should show registration state from the engine itself. Each of these should just work.

Today `Disconnect` raises "Cannot disconnect because it is not connected." only when `bHideError` is True, and its own comment admits that `DoCommand` passes False, so the menu path never warns. The condition is simply inverted, so it should be `Not bHideError`. In the connect path, the Invalid_User and Disconnected branch sets `could_not_connect` and raises the state change but never sets `mbConnectionReturned`. Whatever polls that flag probably keeps waiting, so I set it there as the other outcomes presumably do. I should confirm that by checking the waiter.

`RestartServer` deliberately skips a task reload, but the restarted tasks carry new ids, so the engine's messages no longer match the drawing. Calling `RevertToServerWorkload()` before `RaiseStateChanged(server_states.started)` ties them back together, the same way the comment says `StartServer` does it. For `eUiMenuCommand.Exclude`, calling `ExcludeServer()` directly leaves the form open. I close `mfrmServerForm` instead and let the close path do the exclusion, rather than calling both and risking excluding twice. I still need to confirm that the form's closing handler really calls `ExcludeServer`.

The properties dialog currently guesses registration by searching the status text, and its branches are inverted. I expose a read-only `LicenceStatus` that passes through `moRemoteServer.GetLicenceStatus()`, so the dialog can compare it with the registered enum name. The dialog also needs its changed-flags reset after the fields are filled, and the doc form should enable Disconnect after Connect. Tests should pin down: a warning on menu Disconnect when not connected and none with `bHideError` True, the returned flag set on a rejected connect, the task reload after restart, and a single exclusion on menu Exclude.